Several HUD behaviours break while a menu pauses time or when OnGUI runs more than once a frame. With time paused, F10 can hide the HUD but not bring it back, and the supernova countdown label shows a nonsense value. Pressing Return after naming a planet pops the name banner several times. Achievement banners vanish faster than the intended three scaled seconds. If the HUD is hidden, the end-of-round supernova window never opens. Once it is answered, the warning can come back after time resumes. Each should happen once, at the intended pace, paused or not.

Today `KeyTime` is the F10 guard. OnGUI sets it to 1 on a press and only accepts another press once it is below 0.95. LateUpdate counts it down with `Time.deltaTime`, which is zero while a menu has `timeScale` at 0. So after one F10 press in a paused menu, `KeyTime` stays at 1 and the HUD cannot be turned back on until time runs again. I'll decrement it by real elapsed time instead. `GameTimerf` still holds the real time of the previous frame when this check runs, so `Time.realtimeSinceStartup - GameTimerf` gives the frame's real delta with no new field. The comment above the F10 check, which currently says it uses scaled time, needs updating to match.

Two bugs share one cause: OnGUI fires for layout, input and repaint, and `GetKeyDown` stays true for the whole frame. The Return check under the planet name field therefore calls `BigMessage` once per event. `AchievementTick` also drops by `100*Time.deltaTime` on every event, so the 300-point banner ends well before three scaled seconds. Gating both on `EventType.Repaint` makes them run once a frame. It fixes them without new per-frame bookkeeping. The intro text fade in the progression script has the same problem and gets the same gate.

The supernova timer label divides `TimeLeft` by `Time.timeScale`, which gives infinity at zero. The comments already treat 0.2 as the usual speed, so when time is paused I'll divide by 0.2 so the figure stays meaningful.

The larger issue is the end-of-round block. It sits inside the brace that only runs when the HUD is drawn, so a hidden HUD means the "Would you like" window never opens. I'll close that brace before the `TimeLeft` range check so the block runs whether the HUD is shown or not. It already forces `HudEnabled` back on. The old `Time.timeScale != 0` guard matters here. Both end buttons set `TimeLeft` to -1, but LateUpdate recomputes it once time runs, so it can fall back into the -1 to 1 window after the player chose to watch it burn. I'll require `Time.deltaTime != 0`, so the message fires only in a frame where game time actually passed, which should be the first one before the panel pauses things. I'll also require `!PlayerControl.SunComponent.Dying`, so a burn already under way never warns again. This is probably tighter than reading `timeScale`, which other code can change mid-frame. I still need to confirm that a single frame cannot send the message twice.

Related fallout needs fixing too. `BigTextDisplay` and `SmallTextDisplay` fade by `deltaTime/timeScale`, which turns into NaN when paused. They should track their own last real time, so the "F10 to Re-Enable HUD" hint can fade out during a pause. The intro clock in the progression script divides the same way and should simply skip paused frames. The tutorial's win screen clears itself on the first OnGUI pass, so it should wait for a click.

Tests should pin down several things. In a paused menu, F10 hides the HUD, the hint is gone after some frames, and a second F10 restores it. With the HUD hidden near the two-minute mark, the "Would you like" window opens, `HudEnabled` becomes true, and the warning text appears on exactly two screen lines. After clicking "Say Goodbye...Watch it burn" and letting frames run, the warning does not return.